Several table behaviours go wrong on a resumed or unusual hand. When a 4_60 snapshot arrives while the other players may still answer my last discard, that discard has to appear on the table and must not be sent again. After another seat's laizi gang, its next discard has to be claimable. The ting panel should follow the tile as I drag from one tile to another. On a two-player table, the leftover wall has to go to the two seated players at the end of the hand. An observer's view also has to keep the turn light on the correct seat. The tests should cover each of these.

The Snapshot helper builds a 4_60 answer with a fixed layout. The play-type byte is always 0, and the records count is hard-coded as 0, so no snapshot in the tests can carry past moves. Its comment describes waitfor 1 (my turn) and 0 (seat `turn` acts), but not the state where the others are answering the last record. The bugs I am fixing only show up with records present, with waitfor 2, or on a two-player table. So I first extend Snapshot with optional `records` and `playType` parameters. `records` is a space-separated string, 4 bytes per move: oper, seat, tile, discarding seat. The first move is the pizi flip. I write the count as moves.Length / 4 followed by the bytes. Existing callers keep the same output because the defaults are empty records and play type 0.

For the resume case I push two snapshots with waitfor 2. In the first, my own discard of 36 is the last record. It should show in the pool, but the client must not emit a 4_21 for it. In the second, seat 1's last record is a laizi gang on 25. After that, a 4_21 offering me peng on 10 has to light up PENG:10, and clicking it sends the peng. I assert the whole 4_21 sent list, not only the last send, because a duplicate discard or a missing claim shows up only in the full sequence. The risk on the client side is probably that the resume path treats "last record was mine" as "I still owe a discard", and that a laizi gang resets the "who discarded last" state. Both of those still need a look in the handler.

For the ting panel, the 4_25 payload now lists two ting tiles, 36 and 37. UITingPai currently sets the panel's x to bgWigth / 2 outright, which throws away whatever position was set for the tile. Dragging to 37 therefore leaves the panel where it was. I change that line to add half the width to the panel's current x instead of overwriting it, so it keeps the tile-based placement. I still need to check that the earlier placement runs every time the panel is shown. Otherwise the half-width offset would pile up on each redraw. The test reads the x with the panel shown for 36, drags onto 37, and requires a larger x. It then drags back to 36 before the existing release and assertions, so the rest of that test runs as before.

For the two-player table I push a snapshot with playType 2 and then a 4_49 carrying the leftover tiles. The expected pools are {5} {7} for seat 0, {6} for seat 2, and nothing for seats 1 and 3. That pins both rules at once: the tiles alternate over the two occupied seats, and the last tile, the laiyou, is not dealt. The pool text is scraped from the `show` output for each trans_Dachu_ node.

Another file also changes. In RoomTests the observer's 4_62 now names seat 3 as the actor. After rotating to the opposite player, seat 3's user panel has to keep its turn light beside the empty seat 1. The code that maps the turn seat through the rotated view probably needs the matching fix.

The resume and two-player blocks end with the existing Assert.Empty(h.Errors) check, so no exception in those new paths goes unnoticed.